The MQTT singleton keeps its client and server topic-callback tables in plain dictionaries. These tables are written from the Unity main thread, when callbacks are registered or unregistered and when a command that expects a reply is sent. They are probably also read from the MQTT client's own receive thread. Concurrent access like this can corrupt a dictionary or throw intermittently, and a duplicate key can make registration fail with an exception. The registration, unregistration and send-with-reply paths should work reliably when messages arrive on another thread. The existing duplicate and missing-topic warnings should stay as they are.

Right now `ClientCallbackList` and `ServerCallbackList` are ordinary `Dictionary` instances created in `Awake`. The register methods check whether the topic is already present, log "重复注册topic处理函数！" and return if it is, and otherwise call `Add`. Unregister checks for absence, logs, and then calls `Remove`. When a reply is expected, the send path appends `/{m_lCommandId++}` to the topic and `Add`s the callback. The message-received handler is not in these hunks, but MQTT client libraries usually raise receive events on a background thread. That handler probably looks up and perhaps removes entries in these tables while the main thread mutates them. A plain `Dictionary` is not safe for that. The check-then-`Add` is also a race that can throw `ArgumentException`.

I'm switching both fields to `ConcurrentDictionary` and replacing `Add` with `TryAdd` and `Remove` with `TryRemove(topic, out _)`. This is cheaper and less error-prone than wrapping every access in a `lock`, which would have to be added everywhere these tables are touched, including the receive handler. With `ConcurrentDictionary`, code that only reads those tables should keep compiling unchanged. I'm keeping the existing `ContainsKey` guards so the log messages still fire. If two threads race past a guard, `TryAdd` quietly loses instead of throwing, and the first registration wins. That matches the intent of the duplicate warning. `m_lCommandId++` is still not atomic. Sends probably happen on the main thread, but I should check that.

Everything else that uses these two fields needs a look, especially the receive callback. Any `Remove(key)` or indexer-based code there needs to compile and behave correctly against the concurrent type. A test should register a handler while a background thread is feeding messages and confirm nothing throws. It should also confirm that duplicate registration logs once and keeps the original callback, that unregistering a missing topic logs without an exception, and that each send-with-reply gets its own suffixed topic entry.